Several test comments in the story tests, and at least one in the scene helper tests, begin with a "Job N" tag such as "Job 17" or "Job 26". The tag says nothing to a reader of the tests. Each comment should instead say plainly what the test or helper covers, so it reads on its own.

A few comments open with a bare "Job" number. One sits on TalkingToJasonGivesTheLighter, one on the Opening helper, and one on the Countdown helper. In the scene helper tests, the comment on TheSceneMovesWithTime has one too. Where the comment goes on after the number, as with "as played: tap Jason's conversation…" or "the objects the openings use…", I only need to drop the tag and capitalise what remains. The Countdown comment is nothing but "Job 26", so it needs real words. It builds a QuickTimeCountDown on the watch, and I'll describe it as a countdown with its two labels, since that is what the helper sets up.

I'll leave the code alone and change comment text only, which keeps the behaviour and test results identical. I'm not renumbering the tags or pointing them at something else, because a number pointing nowhere is the problem in the first place. No new test is needed. A search for other "Job " comments in the test project is probably worth doing so none are left behind.